When a user shows interest in a tendering procedure and the backend call returns an unsuccessful response, the controller ignores the failure. It goes on to process the next step and then shows the usual success message, so the user thinks the interest was registered when it was not. The service's error message should be shown as an error instead, and no success message should overwrite it.

Right now the interested path calls client.ShowInterestOnProcedure and goes straight to ProcedureProfileModelsAdapter.Transform on response.DorviFen without checking response.Success. Only exceptions are handled there: one specific case returns an EmptyResult and the rest are rethrown. The comment says outright that only the not-interested path reports service failures through Model.Message. So a response with Success false drops through. At the end, the feedbackWasSent branch writes the show-interest or comment success text into Model.Message.Value no matter what was set before. The fix is to check Success right after the call. On failure I set Model.Message.Value to response.ErrorMessage and Model.MessageType.Value to MessageType.Error, then return an EmptyResult, the same early exit the exception handler already uses. I also update the stale comment, because it no longer describes the behaviour.

The early return should keep the success message from being reached on this path. Still, the final message block may also run after the not-interested path, which already sets Model.Message on failure. So I guard both the ShowInterestPerspective branch and the comment-success else branch with string.IsNullOrEmpty(Model.Message.Value), so an existing message is never overwritten. The perspectives that don't show interest still set their message as before. Tests should cover three cases: a Success-false response leaves ErrorMessage and the Error type in the model without a transform, a successful response still gets the success text, and a message set earlier survives to the end.